The folder-exclusion helper in the mail migration code uses cryptic local names such as alfldr, arrFldW, myFld and jk. These make the code hard to read and maintain. They should get descriptive names that match the naming used elsewhere in the migration code, with behaviour staying exactly the same.

Today getExcludedFolders takes a comma-separated FolderNames string and splits it on commas. It trims and upper-cases each piece and collects the results into an ArrayList, which it returns. The logic is fine. The locals alfldr, arrFldW, myFld and jk just don't say what they hold. This is part of a broader cleanup. The same kind of opaque names are being replaced in the attachment, calendar and folder-iteration code with prefixed names such as strAttachName, strBody and strForm. I'll follow that convention: arrExcludedFolders, arrFolderNames, strFolderName, and a plain loop index i.

The change is a pure rename. I'm leaving the redundant ToString() after Trim() and the ArrayList return type alone, because changing them would widen the scope and could touch callers. Edge cases keep their current behaviour. An empty piece from a trailing comma still adds an empty string, and a null FolderNames still throws on Split. A quick check that a string like "Inbox, sent" returns "INBOX" and "SENT" is enough to confirm nothing shifted.